The enemy's aim-ahead code in the Enemy class is hard to follow because its local variable names describe the wrong things. The player's velocity is called `enemyVelocity`. The player's position is called `target`. A value that is really a time until intercept is called `hypotenuse`. Anyone reading or tuning the lead calculation gets misled about whose motion is being predicted and what the numbers mean. I want these locals named for what they hold, so the math reads correctly next to its comments. Enemy behaviour must not change at all.

Right now the sight check gets the player object and stores its position in `target`. It computes a normalized direction from the enemy to the player. If the player is within `largestSightRange`, it raycasts against mask 512 to decide whether the player is visible. When the player is visible, it reads the player's Rigidbody2D velocity into a variable named `enemyVelocity`. It then finds the angle alpha at the player, uses the law of sines with `gun._bulletSpeed` to get beta, and gets gamma from those two. It computes a quantity called `hypotenuse`, which is distance times sin(alpha) divided by bullet speed times sin(gamma). Next it raycasts along the player's path for that velocity-scaled length and picks an intercept point.

The problem is only in the naming. `enemyVelocity` plainly holds the player's velocity. The comment above `hypotenuse` already says it is a bullet travel distance divided by bullet speed, which makes it a time. The code uses it that way too: it multiplies it by velocity to get a displacement along the player's path. Calling it a hypotenuse hides its units and invites someone to misuse it later. `target` is vague as well, because the actual aim target is the intersect point worked out further down.

So I'm renaming the three locals to `playerPosition`, `playerVelocity` and `interceptTime`. I'm keeping every expression, mask value and branch as it is. I thought about also tidying the math, for example dropping the redundant `.normalized` on `directionToPlayer` or guarding the NaN case from `Asin` that the comment mentions. Either of those would change behaviour or widen the review, and this change should be a pure rename that is easy to check.

All three names are locals inside this method, so nothing else in the project should need to change. I should still look over the rest of the method below this hunk to confirm none of the old names appear after the intersect calculation. If `target` or `hypotenuse` shows up later, for example in the aim or fire call, it has to be renamed too or the code won't compile. Renaming `target` also frees that word in case a field of the same name exists on the class; that is worth checking so I don't cause or remove any shadowing by accident.

No new test is really needed, since the behaviour is meant to be identical. If I want one anyway, it should check the number from the comment. A still player 10 units away with bullet speed 20 should give `interceptTime` of 0.5, and the intersect point should equal the player's position.